The shared internal access methods that every IFC entity class overrides have single-letter, overloaded names (a, b, c, d) that only their parameter lists tell apart. Code that maintains inverse links reads as chains of a("ValuesReferenced") and b("DefinesType"), so it is hard to tell a lookup from a write from a capability check, and the comments have to explain what each letter means. I want these operations to have names that say what they do, across all entity classes and their callers, with no change in behaviour, so the inverse-link and parameter code can be read and reviewed safely.

Every entity class derives from InternalAccessClass and overrides a family of internal methods whose meaning rests only on their arity and parameter types. In this IfcDocumentReference-style class, a(ArrayList) assigns ReferencedDocument, ReferencingValues, Name and Description from positions 0 to 3. a() drops listeners, the parameter list and the field references but leaves stepLineNumber alone. a(string, object) and a(string) set and get an inverse attribute, and here both throw a RuntimeException starting "Unknown inverse attribute: ". b(string) reports whether an inverse exists and always returns false here. b() and c() return the parameter type names and classes. a(int) stores the step line number. d() and b(ArrayList) get and set the raw parameter list.

The trouble is mostly that the names mean nothing. a(ArrayList) and b(ArrayList) take the same argument type yet do quite different things: one unpacks the list into typed fields, the other just stores it. The inverse-maintenance code, such as addInverseReference, the matching removal, and the loop over ReferencingValues, repeats a("ValuesReferenced") in both its getter and setter forms next to b("ValuesReferenced"), and a misplaced argument would still compile into another valid overload. The comments already try to make up for this ("the order of the type names in b() and the classes in c()"), which shows the names aren't doing their job.

I'll give each operation a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered two cheaper options: adding well-named wrappers that call the letter methods, or simply adding more comments. Wrappers would leave two names for each operation and keep the confusing overloads in the override surface. More comments are what the code already relies on. Renaming the abstract declarations and all overrides together removes the ambiguity at its source. Because everything involved is internal, nothing outside the assembly is affected.

The catch is that this can't be done one file at a time. Every method here is a sealed override, so the abstract declarations on InternalAccessClass have to change in the same step, along with every entity class that overrides them and every caller that crosses classes through a cast to InternalAccessClass. The classes that point at approvals, property sets and texture coordinates maintain their ApprovedResources, DefinesType and AnnotatedSurface links in exactly this way. Anything missed will fail to compile instead of misbehaving, which helps. Comments that refer to the old letters, like the ones on setParameterList about positional order and the interface notes saying the _Inverse fields are filled through a(string, object), need updating so they don't point at names that no longer exist.

Behaviour has to stay exactly the same. Signatures and attributes stay as they are, the inverse attribute strings stay as they are, the lazy creation of the SET on first add stays, and the removal path still touches only values that already hold a non-null set, never creating one. In the iteration over ReferencingValues each element is still cast to IfcAppliedValue rather than the Ifc2x3 subtype. I'm leaving that as it is, since renaming is the only thing this work should do.

The main check is a clean build across all entity classes. Beyond that, tests should fix the observable behaviour. Setting a referenced document or applied value on an entity whose inverse exists should create the back-link set and add the entity to it. Replacing the value should remove the entity from the previous set. On this class, the inverse getter and setter should throw with the "Unknown inverse attribute: " message, and hasInverse should return false. Loading a four-element parameter list should fill the fields in order. After reset, the step line number should still be in place.